USB alert detection sometimes quietly skips alerting even though the USB list has loaded. This happens when the list becomes ready only as the retry count runs out. Detection should give up only when the list is really unavailable, so that real USB events still raise alerts.

After the retry loop in AlertUSBDetectionBody, the code treats the attempt as failed whenever alertUSBRetryCount is zero or less. In that case it logs the "USBリストの読み込みができませんでした。" error and ends detection with true and no alert. The count only says how many retries were used, not whether the list loaded. If initializedDetectUsbFlag becomes set on the last retry, the count has probably already reached zero, so a loaded list is reported as a failure. The same happens if the retry count starts at zero while the list is already loaded.

I will decide failure on the state that matters: take the error path only when initializedDetectUsbFlag is still false. I will keep the trace of the remaining count for diagnostics and rewrite the comment to match. Tests should cover three cases. First, the flag is set on the final retry and the count is zero: the alert logic should run. Second, the flag is never set: expect the error log and a true return with no alert. Third, the flag is set early with retries left: normal behaviour.